The crypto test class has leftover "// Job 16", "// Job 17" and "// Job 18" comments above some of its test methods. They mean nothing to a reader of the code and make the file look unfinished. The tests should carry no such labels and behave exactly as they do now.

In CryptoTests, a few [Fact] methods are preceded by comments that only say "Job 16", "Job 17" or "Job 18": TimeStampValidator_ReadsResponseAndToken, CertificateHelper_BuildsChainWithTheIssuerWhoseKeyVerifies and RsaSigner_SignsAndVerifiesByHash. What these numbers refer to is unclear. They say nothing about what the tests check, and the method names already describe that. The fix is to delete the three comment lines and nothing else.

I considered replacing them with descriptive comments, but the long test names already do that job, so adding more text would only repeat them. No test code, attribute or fixture such as Ca, Tsa or Sha256 changes. Behaviour stays the same and no new test is needed. I should still grep the rest of the file for any other "// Job" markers so the cleanup is complete.